The quest hint for an item that has no producer should show that item's informational description. Today it asks for the item's description without saying which kind of description it wants, so it may show the wrong text now that item descriptions come in kinds.

In UIQuestHint, the description text is set in one of two ways. When a producer exists, it comes from Language.Get with LocaleKey and the producer's name. Otherwise it comes from ItemDatabase.instance[id].GetDecription(), called without arguments. Item descriptions now seem to be split by ItemDescription.Type. The bare call probably either no longer picks the text this hint needs or no longer compiles. I still need to check how GetDecription is declared and what a call without a type would resolve to. The hint is there to explain what the item is, so I pass ItemDescription.Type.info explicitly.

The producer branch, the title text with the "x" count suffix, and InitProducer all stay as they are. Any other callers of GetDecription probably need the same review. A test should check two things: with no producer, the hint shows exactly the info-type description of the item; with a producer, the hint still shows the localized producer line.